The preset-activation methods in the Wave service are full of explicit numeric casts on `speed`. The Wave 4/5 client calls get `(double)speed` and the other-version REST client calls get `(float)speed`, repeated across four overloads (sync and async, host/credentials and server-object variants). The casts make it look as if the speed needs converting per backend, which hides what value is actually sent. I want the speed passed through unchanged, so every branch clearly forwards the caller's value and nothing is silently narrowed along the way. Behaviour for each server version should otherwise stay exactly as it is.

Today every preset-activation entry point picks a client by `session.Version`. With no session, or a major of 5 that is not 5.0, it calls `postActivatePresetPtz` or its async form. With major 4 or 5.0 it calls `ActivatePresetPtz` or its async form. Any other major goes through `WaveRESTClient` and `PTZPresetActivateClient` or `PTZPresetActivateAsync`. In each branch `speed` is cast first: to `double` for the `WaveServerAPIClient` calls and to `float` for the `WaveRESTClient` calls. The same pattern repeats in all four overloads.

The casts add noise and probably nothing else. If `speed` already has the type these methods take, the `(double)` casts do nothing. The `(float)` casts are the ones I care about. If they are narrowing, they quietly drop precision only on the REST path, so one backend gets a slightly different number from the others. Dropping them only compiles if `PTZPresetActivateClient` and `PTZPresetActivateAsync` accept `speed` as declared. I still need to check their signatures, and check whether the REST client has overloads that could now bind differently. The compiler enforces that no implicit conversion is missing, but it does not warn if an argument starts binding to a different overload. So I'll look at the parameter lists rather than trust a clean build.

I could keep the casts and add a comment, or change the declared type of `speed` in the method signatures. Both are worse. A comment leaves the misleading conversions in place. Changing the public parameter type ripples out to every caller of these service methods. Passing the value straight through is the smallest edit, and it makes every branch read the same way. The branching and client selection stay exactly as they are. That includes the existing note that majors other than 4 and 5 ignore `authType` and always use "Bearer" in the first overload, while the server-object overloads pass `server.AuthType`. I'm not touching that difference here.

On edge cases, this is only a typing cleanup, but whether it changes behaviour depends on the speed type. If the REST client now receives a wider value than before, a speed with more precision than a float reaches it unrounded. That should be harmless for a PTZ speed, but it is a real difference on that path. Null handling of `speed` should be unaffected, probably because it is a plain numeric type. I should confirm it is not nullable, since an explicit cast from a nullable would have thrown where an implicit pass would not compile at all.

Beyond this file, I'm doing the same kind of tidy-up in the program entry point. There, `arg.ToString()` is called on an element that is already a string before handing it to `Utility.Debug.Log.TraceLog`, and it can be passed directly. Nothing else should need to change, provided the client method signatures already accept the speed type. If one of them doesn't, the build will tell me, and I'll decide then whether to widen that client parameter rather than reinstate a cast.

A test should pin down that each version branch still dispatches to the same client method, and that the speed a caller provides arrives at the client unchanged. That covers session absent, major 4, 5.0, later 5.x, and any other major, for both the sync and async overloads. For the REST branch in particular, I'd assert that a fractional speed is not altered before the client sees it.